The monolog picture code carries leftover clutter that makes it harder to read. devide_into_sentences copies its argument into a second local, builds a MatchCollection it never uses, and runs the regex again. init_monolog stores the translated text in a throwaway variable. The typing-effect code calls Substring and discards the result. I want these dead statements gone so the code reads plainly, with the splitting and reveal behaviour left exactly as it is today.

In devide_into_sentences, `str` is only a copy of `text`. The `matches` collection is built and then ignored, because the foreach calls Regex.Matches(str, pattern) again, and so does the Count check at the end. In init_monolog, `item_text` exists only to be passed along. In the reveal code there is a bare `text.Substring(shown_length)` whose result is dropped. The later Append calls Substring again on its own, so the bare call is dead work. None of these has a side effect other than allocation.

The fix is to use `text` directly in the loop and in the fallback check, drop the unused `matches`, inline the Localization.tr call, and delete the stray Substring. I could have kept `matches` and looped over it to avoid matching twice, but the final Count check would still match again. Removing the unused variable is the smallest change and keeps the behaviour easy to check. The splitting pattern, the MAX_LENGTH of 125, the empty-part rule and the tag-stripping regex all stay as they are.

The speech monolog manager has the same leftovers, and so do the dialog reveal code and the picture choice loop, so they should get the same cleanup. Existing tests, or a quick check, should confirm that for a given text the queue of text_parts comes out identical, including the split on ')' and ','. They should also confirm that the partly revealed string with the transparent colour tag is unchanged.